In the tutorial setup, the combat-tutorial and DailyDemon steps are meant to spawn the tutorial nemesis only when none exists yet. The "is there a nemesis" check should only look, not act, so the tutorial nemesis flow runs when it should.

In the TutorialManager switch, both the combat step and the DailyDemon step call NemesisData.GetNemesis() with no arguments and test the result against null. When there is no nemesis, the code activates combatTutorial and calls MakeObjectiveTargetsAvailable, so that the objective spawns the tutorial nemesis, which is then parked. GetNemesis has a parameter that these calls leave at its default. My reading is that with the default it probably does more than a plain lookup, such as producing or reporting a nemesis when none is stored. If so, the null check can no longer tell "no nemesis yet" apart, and the tutorial's own spawn path gets skipped or doubled.

The fix is to pass false at both call sites so the query is a pure existence check. I still need to confirm what that flag does inside NemesisData. I am not adding a separate HasNemesis method, because the parameter already serves this purpose. Other callers of GetNemesis keep the default. A test should start each step with no nemesis stored and check that combatTutorial activates and that exactly one tutorial nemesis appears. It should also check that when a nemesis already exists, that branch is skipped.